The logout check only covers a monthly plan that was already closed. If the player logs out while the plan is still open, with its not-enough-money notice showing, its repeating read of her money and stress should still stop and write no errors.

Near its end, this test opens Chat, tries a channel password, and confirms the prompt. It then logs out with Console.Error redirected into a StringWriter, to catch anything the plan's repeat writes after the session is gone. Before that point the plan is never left open, so the comment about "the closed plan's repeat" describes the only case the test reaches. A plan still on screen at logout, probably with its own timer or coroutine reading FamilyData, goes untested. That is the riskier case, because its UI and repeat outlive the room that made them.

I'll reach that state in the same session rather than build a new login, since the captured stderr and the logout are already set up. The steps are: click CalendarObj, pick btnEdu and Edu2 through Edu4, and confirm with uiBtnConfirm. Then I assert that goNoMoneyNotice is on screen, so the plan is truly left up when the logout runs. The existing stderr check then pins that nothing throws or logs once she is gone. I'll reword the comment so it no longer says the plan was closed.